The parallel table copy breaks when the destination uses a SQL login and is already open. The inserter connections are built from the destination's connection string, but an opened connection no longer exposes the password. Every inserter then fails to log in. When all the inserters stop, the copy can hang instead of reporting the error, because the reader keeps queueing rows with nothing consuming them. I need inserts to authenticate the same way the open destination did. If every inserter dies, the copy should end promptly and surface the inserters' exception.

Today each inserter task gets `destination.ConnectionString` and builds its own `SqlConnection` inside `AsyncProcessCommand`. The comment explains why the open destination is not shared: one connection cannot run commands from several threads. But by this point `destination` is an opened connection. With the usual default that hides credentials after opening, its `ConnectionString` lacks the password. Integrated security would hide the problem. A SQL login would make every inserter's `Open` fail.

Rebuilding the string is not an option, because the password is no longer available from the open connection. `SqlConnection` implements `ICloneable`, and a clone keeps the original connection options, login included. So I clone `destination` once per inserter on the producer thread and hand the clone to `AsyncProcessCommand`. That method opens it and disposes it through its existing `using`. The cast to `SqlConnection` limits this to a SqlClient destination. The code already has that limit, since it casts `insertCommand` to `SqlCommand` to clone each row. Cloning also means each task gets its own connection object, captured in a fresh local per loop iteration, so the lambdas do not share one variable.

The second problem shows up once inserters fail. If every inserter throws, nothing drains `pendingCommandQueue`. The producer loop keeps calling `Add`, which probably blocks for good if the collection has a bounded capacity. `CompleteAdding` and `WaitAll` are never reached, so the failure is never reported. I add a `CancellationTokenSource` that `Task.Factory.ContinueWhenAll` cancels once all inserter tasks have finished, and pass its token to `Add`. When it fires, the producer catches `OperationCanceledException` and falls through to `WaitAll`. `WaitAll` then throws the `AggregateException` carrying the real cause. I move `CompleteAdding` into a `finally` so it also runs when the read loop is cancelled, or when `reader.Read` or a parameter lookup throws. Otherwise the inserters would wait on `GetConsumingEnumerable` forever.

Some edge cases. If only some inserters fail, the rest keep consuming and the token is not cancelled. That matches the current behaviour of reporting failures through `WaitAll` at the end. On a normal run, the continuation cancels the token only after the inserters finish. That happens after `CompleteAdding`, when no `Add` is pending, so the cancel is harmless. Rows already inserted stay in place, as the existing comment says, since there is no shared transaction. The token source is never disposed. That is minor, but worth a look.

A test should copy into a destination using a SQL login with credentials hidden after opening, with the destination opened before the call, and check that all rows arrive. A second test should force every insert to fail, for example through a constraint violation, with more source rows than the queue holds. It should check that the call ends with an `AggregateException` holding the insert error rather than hanging.